In AddAllRoomComment, which merges comments collected from every room into the list shown in the grid, the list parameter is named `e`. That reads like an event-args object and is easy to misread when following the loop. Give it a descriptive name and update the doc comment to match. Behaviour must stay exactly the same.

AddAllRoomComment takes a ref List<LiveCommentData> named `e` and walks it by index. It skips an entry only when its Thread differs from PlayerStatus_.MS.Thread and its Premium is greater than 1 and less than 8. Every other entry is appended to LiveCommentDataList_ and counted in AddRoomCount. The name `e` is the usual name for event arguments, so a reader can easily think this is a handler, when it is really a batch of comment records. The XML param tag also says `e`, so it has to be renamed together with the parameter or the documentation drifts.

I am renaming to commentDataList and not introducing a local alias. An alias would leave the misleading signature in place. The rename touches only the parameter and its uses inside the method, and the filter condition and loop bounds stay identical. Callers pass the argument positionally with ref, so they probably need no edits, but I still need to check for any call that uses a named argument. No new test is needed. Existing behaviour should be unchanged: cross-thread entries with Premium 2–7 are dropped, and all others are added.